Several comments in the screen extension module no longer describe the code accurately. One says the context hooks use the "ep_ui_prf" prefix while the hooks "under Functions" use "amigaddiaemain". Another claims every ErrHdlr hook names its catch variable exx. A region that holds the asynchronous begin/end hooks is labelled "Pre Processors". Please bring these comments in line with what the code actually does, so maintainers are not misled.

This is a comments-only correction. No behaviour changes. The message-prefix note says "Context hooks" use "ep_ui_prf" and the "Functions" hooks use "amigaddiaemain". But the comment sits in GetControl, which also uses "ep_ui_prf", so the accurate split is probably IILBO and IContext hooks versus the staged IIlboCallOut hooks. The PerformTask_ErrHdlr summary claims the exx naming is used in every ErrHdlr hook. It isn't: the ErrHdlr hooks before SetDataItem_ErrHdlr name things the other way round, so I'll say that plainly. The region wrapping the asynchronous begin/end hooks is called "Pre Processors", and its own doc comment talks about asynchronous hooks, so I'll rename it "Asynchronous Calls".

I'm fixing the comments rather than renaming variables or reorganising regions so that nothing about the code's shape changes. I should still re-check the ErrHdlr hooks and the prefix usage across hook groups before committing to the wording. The related class-level summary and the wrap-and-rethrow note also need matching fixes. Those should mention the Constructor hooks' missing FillMessageObject and the exceptions for the PerformTask_* callouts and the async hooks. There is nothing to test beyond confirming the build is unaffected.